The converters between the native detector, tracker and object-alarm settings structs and their WCF data types wrap every MaxValue and MinValue access in an explicit cast to WcDoubleValueAttributes or WcIntValueAttributes. The class comment and an inline comment claim these casts are required, which misleads readers and makes the code noisy and hard to scan. This is part of a wider sweep that removes redundant casts across the codebase. The converters should read plainly, with comments that match the code, and every value and limit should map exactly as it does now.

CataControlDataConverters copies each numeric setting in both directions. For detector settings that means the detector reference, guard, cut, blob area maximum and minimum, range minimum and probability of false alarm. For tracker settings it means the two state-transition counts and the max and min speeds. For object alarm settings it is the detection threshold. Each copies a Value plus a MaxValue and MinValue. Every limit access is written as a cast, for example ((WcDoubleValueAttributes)wcfDetectorSettings.DetectorGuard).MaxValue. The class summary says the limits are reached by casting to WcDoubleValueAttributes or WcIntValueAttributes. A comment in Convert2WcfDetectorSettings says only Value can be set in the initializer, so the limits have to be assigned in separate statements afterwards.

Before touching anything, I need to confirm that the declared types of these properties already expose MaxValue and MinValue. They should be the attribute types themselves, or types that carry those members. If a property were declared as a base type, the cast would be a real downcast and removing it would break the build. If the cast is an identity or an upcast, it does nothing at runtime, and removing it changes only how the code reads. The same kind of cleanup is happening elsewhere in the sweep: (string)(object), (int)0, `as RelayCommand` on a field that is already a RelayCommand, and interface casts on this. So I expect the cast here to be redundant too, but the compiler will settle it.

I also have to keep the numeric kinds as they are. The tracker state counts are cast to WcIntValueAttributes and the speeds to WcDoubleValueAttributes. Without the casts, the member types decide what gets assigned. The compiler will flag a mismatch, but I should still check that the int limits stay int and the double limits stay double, with no silent widening in either direction.

I am choosing to drop the casts and keep the existing layout rather than move the limit assignments into the object initializers. The stale inline comment hints that the initializers could take them, but rearranging all three Convert2Wcf methods would make the cleanup harder to review, and it buys nothing while the statement order stays as it is. So I delete the misleading comment, shorten the class summary to say only that each numeric setting carries a value plus max and min limits, and keep every assignment in the same place and order. The DetectorMode comment stays, because it still correctly says that mode has no limits.

While checking the mappings, I see that the object alarm converters assign DetectionThresholdMin into MaxValue and DetectionThresholdMax into MinValue, and read them back the same crossed way. That looks wrong and needs its own look. This pass only removes casts, and that crossing stays exactly as it is.

For testing, the most useful check is a round trip per settings type. Fill a struct with distinct value, max and min numbers for every field, convert it to the WCF type and back, and assert that every field survives unchanged. Use non-integral doubles so that any accidental narrowing would show, and use int limits for the two tracker state counts. A check on the intermediate WCF object should also confirm that each MaxValue and MinValue lands where the converter puts it today. The build itself is the other guard: a cast that turns out to be needed will fail to compile.